The unified-feed assertion in the rooms test compares an array of non-nullable string tuples against the feed's tuples, whose strings come back nullable from `GetString()`. The compiler flags this as a nullability mismatch. The test should build cleanly and keep checking the same feed.

The assertion passes `new[] { ("room", "from Carol", false), ("direct", "direct", false) }` as the expected value. The compiler infers that array as `(string, string, bool)[]`. The actual sequence projects `GetProperty(...).GetString()`, which is annotated `string?`, so its elements are `(string?, string?, bool)`. When `Assert.Equal` infers its generic element type from the two arguments, the annotations disagree, and nullable analysis reports it. That is probably a warning, and it would break the build if warnings are treated as errors. At runtime the types are identical, so the check itself is fine.

I'll declare the expected array's element type as `(string?, string?, bool)` so both sides line up. I could suppress the warning with `!` on each `GetString()` call, but that only silences the compiler without checking anything, and a null `kind` or `content` would still show up as an assertion failure either way. The expected values, their order and the `roomId` check stay the same.